When the multi-map controller records an error, the multi-map error message label never shows it. Errors should appear in that label as they happen, and each error should appear only once rather than being added again on every later update.

Right now MultiMapErrorMessageController only works in one direction. When its errors are cleared, this_ErrorCleared calls ParentController?.ClearError(). Nothing reads the parent's LastError and passes it to the label, so a failure in the multi-map controller goes unseen. The controller already gets MultiMapUpdate notifications, so I can add an Update(MultiMapUpdate) handler that checks ParentController?.LastError on every update and ignores the update flags. Any update may follow a failure, so filtering by flag would only risk missing one.

The catch is that updates arrive often, and LastError stays set until someone clears it. I keep a lastShownError field and call AddError only when the error is non-null and is not the same object as last time. I do not clear the parent's error here, because that belongs to the user's dismiss action. The handler also needs to cope with a null ParentController. Elsewhere the MultiMapUpdate members are being renamed (ReferenceLine to Reference, LineOrder to SortOrder, and so on), so call sites need updating. I still need to check that the update dispatch actually reaches this controller. Tests should cover three cases: one error across several updates is shown exactly once, a new exception is shown, and a missing parent causes no error.